Two model objects that carry identical unknown JSON fields (extension data) never compare equal today, because the extra properties are compared by reference. Equals and GetHashCode should treat matching extra JSON content as equal, so models deserialized from the same payload compare equal and behave consistently in dictionaries and sets.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized separately, even from the same JSON, get different extension-data objects, so Equals returns false. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Both ignore content. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps the hash consistent with structural equality. I'm not writing a hand-rolled dictionary comparison, because the JToken helpers already handle nested values.

I'll leave the existing `AdditionalProperties != null` guard on the hash branch as it is. I still need to check that `_jsonExtensionData` is non-null whenever that guard passes, and how DeepEquals treats null against an empty object. The same generated pattern appears across many model classes, so each one needs the same edit. Some of them may need a Newtonsoft.Json.Linq import or a fully qualified name. A test should deserialize one payload with an unknown field twice, then assert that the two results are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.